When the Android call for the external storage directory is unavailable, the fallback walks four folders up from the data folder. That can land outside the data folder, and screenshots go there. The pictures folder should instead live inside the data folder and never above it.

Today ExternalStorageDirectory asks the Java side, through CallStatic "getExternalStorageDirectory", for the directory. If that fails, it assumes the phone's layout, where persistentDataPath is storage/Android/data/package/files, and returns the full path four levels up, trimmed of a trailing slash. Outside that exact layout, for example a host run where the data folder is just some folder, "../../../.." climbs to an unrelated or even unwritable place. The screenshot pictures folder is built under it. Issue 20 item 7 wants the pictures folder kept in the data folder. So the fallback should just be Application.persistentDataPath with the trailing '/' trimmed, and I'll update the doc comment to say so. I won't guess a layout by counting levels, because any fixed depth breaks somewhere.

The screenshot test now has to treat the data folder itself as storage. It no longer builds Android/data/app/files. It should check that the picture is written to data plus the MyPictures path plus "/HamsterRestaurant", and that the album pages through it. Callers that combine paths with ExternalStorageDirectory should probably be checked for assumptions about the old layout.